The mail sent to HR for an employee's pending changes lists each requested field beside its current value. For identity and foreign-language changes the current values come out blank or wrong. HR needs correct before-and-after values to judge the request.

Today the mail builder finds the "real" copy of each temp row itself. For a driver's licence it loads the row whose id is the slot, and none when the slot is 0. For every other kind it calls `B2EChangeStore.Find(s, employeeId, kind, slot, false)`. The store's own comment says the identity and languages are really kept on the employee's row, and `RealOf` reads them from there. So `Find` probably returns nothing useful for those two kinds, and the mail compares against an empty dictionary. The lookup rule is duplicated outside the store, and it is incomplete.

I'll give the store a public method that takes the temp row and returns the real copy as JSON, or null when there is none. The driver's-licence rule and the `Find` fallback move into it unchanged. Identity and ForeignLanguage go through `RealOf`, and I serialize its result so the caller can keep parsing a string into a `Dictionary<string, object>`. I still need to check what `RealOf` returns when the type is null. The caller then just asks the store, and an unused using can probably go.

A test should send a mail for an identity change and check that the file in the mail folder shows the employee's current value next to the requested one.